The StressPoint constructor's optional parameters have inconsistent, unclear names. Call sites pass the torsion calculator under several names (calc, thc), and pass other arguments as thickness, utilization, area, Iw and T_hat. The names should be clear and the same everywhere, with the torsion calculator passed by one descriptive name, so section classes read the same way and keep compiling.

StressPoint is being reworked so its constructor parameters read as what they are: t, omega, a, iy, iz, it, iOmega, sy, sz, sw. The last one becomes tauMxTCalculator, an optional ITauMxTCalculator. A second overload takes a Shape and computes Sy and Sz from it. In RoundBar, both calls name the calculator argument with calc:. One builds the perimeter points. The other builds the centre point, whose first moments come from halfShape.Sy(). Once the parameter is renamed, calc: no longer binds, so these calls stop compiling. The other positional arguments here already fit the new order (y, z, d, NaN, A, Iy, Iz, It, Iomega, then sy and sz), so they can stay as they are.

The only edit is to name the argument tauMxTCalculator:, the same as in the other sections. Passing it by position would not work even for the centre point, since the next position after sz is sw, and the perimeter points give no sy or sz, so a named argument is needed. Behaviour must not change. TauXY still asks the calculator for the torsion term when mt is non-zero. A test should check that RoundBar stress points keep their calculator and that the centre point's Sy equals the half-disc first moment.